The web client's front-end pages don't build cleanly. Several of them import namespaces that no longer exist or aren't referenced, such as Telerik.Web.UI, MBS, ServiceChannels, ReportingService and the RealtimeViewComponent namespace. Some of them also hit ambiguous type names. The goal is for the front-end project to compile again, with every page importing only what it actually uses and no behaviour changed.

This page's using block pulls in a long list of namespaces, some of which probably no longer resolve: Telerik.Web.UI, MBS, the Security.AttributeExtensions and Authorization namespaces, BusinessLogic.Web, ServiceChannels, ServiceAgents.DataContracts, ControlHelpers, and the FrontEnd ReportHelpers and Controls.Dashboard namespaces. Others it doesn't need. A missing namespace in a using directive is a hard compile error, and a redundant one can make names ambiguous. The least invasive fix is to drop those directives and keep the ones the page still relies on: AjaxControlToolkit, the Berseth AJAX controls, the caching blocks, the Core, Diagnostics and Security namespaces, the message broker, BusinessLogic, DashboardHelper and ServiceAgents. I'll trim the imports instead of adding stub assemblies or fully qualifying every type, which would mean rewriting bodies for no gain.

The same cleanup reaches sibling pages. Some drop the ServiceChannels, ReportingService and Flan DataSource imports. Where RealtimeViewComponent is a type rather than a namespace, I use a using static import. Where names collide, I add aliases for StatGroup and HuntGroupState. The check afterwards is a full build with no missing-namespace or ambiguity errors. If anything on this page still needs a type from one of the dropped namespaces, it will show up in that build and I'll qualify it there.